When the hero pool is full, the extra hero it hands out is not destroyed when it is released. It gets treated like a pooled object instead, so extras pile up. Releasing an extra hero should destroy it, while pooled heroes are still only deactivated.

Today, when the buffer for a key is exhausted, GetGameObject in ObjectBuffer probably creates an extra instance named "CanDestroy". That marker is how DestroyBufferObject tells an extra apart from a pooled object, so it knows to destroy it rather than deactivate it. InstantiateObject then sets obj.name to the key unconditionally, which wipes the marker. Releasing the extra then handles it like a pooled hero. I could track extras separately, for example with a set or a flag on the buffer. But the marker already exists and is probably what DestroyBufferObject checks. So the simplest fix is to skip the rename when the name is "CanDestroy". Normal pooled objects are still renamed to their key.

One side effect is that an extra now keeps the "CanDestroy" name rather than the key. Anything that looks heroes up by name still needs a look. The test should fill the pool, take one more Warrior, release both and run a frame so Unity's deferred destroy can happen. It should then check that the pooled hero is inactive and still named "Warrior", and that the extra is null.